Deleting stock for a product through the iFood inventory batch-delete call does nothing useful today. The request goes out with no body and ignores the product id passed in. The endpoint needs to receive that product, so its stock is actually removed.

Right now DeleteTheStockForListOfProductsForGivenOwnerId takes a productId but never uses it. It POSTs to the merchant's inventory batchDelete URL with contentRequest set to null, so the endpoint gets no product list. The caller thinks the stock was deleted when nothing told the API which product to target. The fix is to send a body. The endpoint is a batch one and the method name talks about a list of products, so I wrap the single id in a one-item list under a productIds property. I could change the signature to take a list of ids instead, but that would force every caller to change. Keeping the string parameter and building the list inside is the smaller step. Batching can come later if it is needed.

I'm using an anonymous object, so the property name on the wire depends on how ReturnObjectAsync serializes content. That still needs a look to confirm it comes out as "productIds". A null or empty productId would now be sent as a list holding that value, and I am not guarding against it here. A test should capture the outgoing request and check three things: it is a POST to the batchDelete path, and its JSON body holds a productIds array containing exactly the given id.